The services project no longer builds against the ReactiveUI version we now ship. Its namespaces moved, and the settings migration that rewrites saved "Morphing" animation types to HdRadar uses enum names that no longer exist. The migration must keep working so existing users' settings still load.

This file imports ReactiveUI.Reactive, and that namespace is gone in the ReactiveUI we now reference. The types live directly under ReactiveUI. The settings migration walks JSON items and checks for a string AnimationType equal to nameof(AnimationTypeEnum.Morphing), ignoring case. When it matches, it writes nameof(AnimationTypeEnum.HdRadar). The enum is now AnimationType, and the Morphing member probably no longer exists. That is why the nameof expression can't compile. I'll compare against the literal "Morphing" so old settings files still get migrated, and I'll write nameof(AnimationType.HdRadar).

The literal has to stay spelled exactly as older builds serialized it. The comparison already ignores case, so casing differences are covered. The same using swap is needed in the sibling service files. A test should give the migration a settings item whose AnimationType is "morphing" in any casing and assert that it comes out as HdRadar. It should also check that non-string values and other strings are left alone.